The decoder channel data object (DecoderChannelDataObject) is still described in the older style. Its audit trail category is DeviceType, and its owned collections, SupportedLayouts and Panes, declare their binding as the explicit combination Create + Read + Update. Related decoder, VRM pool and user group classes are moving to the Devices category and to composite bindings. This class should match them, so that channels are audited under Devices and are treated as composite-owned data like their siblings.

Right now DecoderChannelDataObject carries AuditTrailClass with DomainCategory.DeviceType. SupportedLayouts and Panes are tagged with Binding.Create + Binding.Read + Binding.Update. Alongside this, DecoderDeviceDataObject, VrmPoolDataObject and UserGroupBaseDataObject are switching to DomainCategory.Devices, and the owned members of the decoder and VRM pool, including DecoderChannels itself, are switching to Binding.Composite. If the channel class keeps the old category and the spelled-out flags, the decoder's child objects are audited and bound differently from their parent. I use Binding.Composite, not a hand-kept flag sum, because the related classes use it for owned collections. Whether it means exactly Create + Read + Update, or something more, is defined elsewhere and still needs a look.

The change is only to attributes, so the getters stay as they are. SupportedLayouts wraps its ValueCollection without an owner, like Panes. I leave that alone, but it is worth checking that composite binding behaves well with an ownerless wrapper. Other classes that still use DeviceType probably need the same update. A test should check that the channel's audit entries land under Devices, and that creating, updating and reading layouts and panes through a channel still round-trips.